When a screen catches an exception, the only error dialog on UIUtil takes just a message string, so the exception's text never reaches the user. Optionally, the full exception details can't be written to Pap05.log either. Users and support need both: the reason shown in the dialog, and the trace in the log.

UIUtil's error helper today takes a message, buttons and icon and passes them to MessageBox.Show with the title "エラー". The informational helper already has an optional writeLog flag that goes to Logger.Instance. A caller holding an exception has to glue ex.Message onto the text itself, and the stack trace is lost. I'll add an overload of ShowErrorMessage that also takes the exception. The dialog shows the message, a line break, then ex.Message. The user sees the cause without the full trace.

When writeLog is true, the message plus ex.ToString() goes to the log at LogLevel.Warning, so the stack trace is kept there. I'm making writeLog a required parameter rather than Optional. That keeps overload resolution against the existing signature unambiguous, though that's worth confirming against the existing function's full parameter list.

A null ex would throw a NullReferenceException inside the helper, so callers must pass a real exception. Tests should pin down three things: the dialog text is message, vbCrLf, then ex.Message; the log entry contains ex.ToString() only when writeLog is set; and the DialogResult is returned unchanged.